The test scene's options panel is only reachable by setting fields and calling handler methods directly. Dragging the sliders or pressing the vibrate buttons does nothing. The pause button opens the panel but keeps the song and the progress bar running. The hit effects never go away unless something calls their destroy method by hand.

Wanted: pausing stops the song and the progress, and the panel's sliders and vibrate buttons work by real interaction and store their values. Effects clear themselves shortly after they appear. These behaviours should be checked by tests the way a player would meet them.

Today the options panel is built with bare objects. "Vibrate On" and "Vibrate Off" are plain game objects, and the sliders have no listeners. So the old settings test sets `MusicSlider.value` and then calls `SetMusicVolume`, `SetVolume` and `SetVibratePlay` itself. The pause button only calls `openOption`, so `SongPlayer` and the audio slider keep going behind the panel. Each effect prefab has an `Image` and `DestroyImageEff` but nothing that ends it, which is why the test invokes `DestroyImage` directly.

I'll wire the scene instead of the test. The sliders' `onValueChanged` listeners call the volume setters, and the vibrate objects become Buttons whose clicks call `SetVibratePlay`. The pause button first calls `SongPlayer.Pause` and `pauseSlider`, then `openOption`, which mirrors what Resume already does in reverse. For effects, the scene's animation clip normally fires `DestroyImage` through an event. I'll add a small component that waits half a second and then sends that message by name, so both effect prefabs behave like the clip.

The settings test should run to beat 1 and click "Pause Button". It then sets the sliders through `GameObject.Find` and clicks "Vibrate Off", and checks that the volume and vibrate flags follow. It also waits 30 frames and asserts that the beat and the "Progress Label" text haven't moved. The effect test should show that both the text effect and the combo effect still exist after 28 frames and are both gone 4 frames later, which brackets the half second. The command-line program also needs "slide VALUE OBJECT" and should skip clicks or slides on objects that aren't present, so these paths can be driven there too.